The self-purchase application controller is hard to read and review. Nearly every line is cluttered with casts the compiler does not need: upcasts to JToken and object around settings properties, object casts on the literal arguments to the "argument is null" messages, IEnumerable casts on lists passed to AddRange, and a double cast when the service is recovered from the base controller. This noise hides the real logic and makes small edits error-prone. The controller should read as ordinary, idiomatic C# while producing exactly the same JSON responses, messages and service calls as it does today.

The controller builds its settings response in LoadSystemSetting by adding a long run of JProperty entries to a JObject. Nearly every entry wraps the new property in a cast to JToken and each value in a cast to object. The request handlers validate their input the same way, formatting Message.ArgNull with an object-cast string literal such as "data", "rows", "page" or "id". Paged results are copied into val.rows through AddRange with an explicit IEnumerable<T> cast on a list that is already a List of that element type. The constructor casts a freshly created SelfpurchaseAppAppService to BaseAppService before handing it to the base controller, and the private AppService property routes BaseAS through object before casting it down to the concrete service.

None of these casts changes which method is called. The constructor parameter already takes the base type, so the upcast happens implicitly. Because SelfpurchaseAppAppService derives from BaseAppService, a direct downcast from BaseAS compiles and behaves the same at runtime as going through object. List<T>.AddRange accepts IEnumerable<T>, which a List<T> already is. JToken.FromObject takes an object, so boxing true or passing the list happens the same way without the cast. JObject has no Add overload that takes a JToken specifically, so a JProperty and a JProperty cast to JToken both reach the same Add(object) call.

The spot that needs real care is the JProperty constructor. It has a (string, object) overload and a (string, params object[]) overload. With the cast gone, any value whose static type is an object[] or a covariant reference-type array would bind to the params form. For the scalar settings, the format strings, operator and branch fields, the grant flags, DateTime.Now, and the string.Format calls with a single literal, the (string, object) overload is still the only good match. TradeVersions is the one property whose type I still need to check. If it is an array, the params overload is probably still fine, because that form passes the array on as the content and JProperty turns enumerable content into a JArray either way. I want to confirm that before I rely on it, though, and keep the object cast on that line if the output could differ.

I am dropping only casts that the compiler proves redundant, rather than also restructuring the method, for example by building the settings from an anonymous object with JObject.FromObject. Restructuring would change property order and naming risk, and it would mix a behavioural change into what should be a pure readability pass. I also leave the handful of entries I am not touching exactly as they are. The comments about the query day range, server local time, and the shape sent to Approve stay unchanged.

Nothing outside this controller has to change. The public signatures, route attributes, the dictionary keys "master" and "Approve", and the argument names in the error messages all stay the same. Since every call resolves to the same overload, the compiled behaviour should match, and a clean build with no new warnings is the first check.

A test should pin down the JSON that LoadSystemSetting returns, covering both with and without a menuId, so that the property names, their order and their value types, especially tradeVersions, are compared against the current output. Each validating endpoint should also return its existing ArgNull message for a missing field. The paged handlers should still fill rows and total as before, and the submit-and-approve paths should still pass a one-element master array and Approve set to true.